The dashboard service code has misleading local names that make it harder to read and review. In the dashboard generation path, the built generation context is called `template`, although it is a context rather than a template. In the dashboard query path, the filtered sequence is called `dashboards1`. The save path assigns the repository result back to `result` only to return it on the next line. I want these spots tidied so the names say what the values are and the flow reads directly. Behaviour must stay exactly the same. This is a readability cleanup.

In the service, the generation method builds a `DashboardGenerationContext` through `GenerationContextBuilder`, sets the hierarchy node id on it, and passes it to `dashboardGenerator.GenerateAsync`. It names that value `template`, which is confusing because the templates in this codebase are a separate concept. I'll rename it `generationContext`. The query method copies `dashboards` into `dashboards1`, optionally narrows it with a case-insensitive, trimmed tag match, returns it early when no `HierarchyNodeId` is given, and otherwise joins it against the descendant node ids and orders by `Name`. The name `dashboards1` says nothing, so `filteredDashboards` fits better. I'm keeping it as a separate variable and not reassigning `dashboards`, because `dashboards` may be an array type, while the filtered value has to stay an `IEnumerable` for the `Where` to assign back.

The save path currently writes `result = await repository.SaveAsync(...)` and then returns `result`. Returning the awaited call directly is equivalent. The earlier lock-attribute removal still mutates `result` before it is passed in, so nothing that depends on `result` is lost.

The same unclear naming shows up around this file, so I'm fixing it in the same pass. In the controller, the local holding the `IEnumerable<AquavizDashboard>` from `GetAsync(query, ...)` is singular `dashboard`; it becomes `dashboards`. In `DefaultChartPlotBandGenerationContextEnricher` and its interface, the parameters and locals still say "series" and "plot line" although they handle plot bands. Those get renamed to plot-band names, keeping the interface and implementation parameter names in sync.

None of this should change behaviour. There are no edge cases beyond making sure the null-generator branch still returns null and the tag filter and join are untouched. The existing tests should pass unchanged. If coverage is thin, I'd pin down three things:
- tag filtering combined with the hierarchy join still returns dashboards ordered by name;
- the query without a node id returns the tag-filtered set;
- save returns exactly what the repository returns.